The letter-size invoice preview has several faults. Pressing Print or F12 with no printer chosen, or with an invalid copy count, closes the window at once, so the warning can't be read. Printing to a connected network printer fails even though it appears in the list. The ZATCA QR code stamps the time of printing, not the invoice's issue time. Closing the window leaves the receipt language in place instead of restoring the previous one. With no company record, the invoice number and date are left blank. Print and QR objects are never released.

Right now the constructor calls SetReceiptLanguage before it stores _originalUICulture. The stored value is therefore already the receipt culture, and OnClosed "restores" the very culture it meant to undo. The fix is to read Thread.CurrentThread.CurrentUICulture first and then switch. Nothing else about the language handling needs to change.

The printing flow has two faults. PrintInvoice returns void, and both BtnPrint_Click and the F12 branch of the KeyDown handler call Close unconditionally. The "no printer" and "invalid copies" messages are flashed through blPrinterSaved and are gone as soon as the window closes. I'll make PrintInvoice return a bool. It returns false for the two refusals and true both after printing and when the user answers No, because declining is a deliberate choice and closing then is fine. Both callers close only on true. The second fault is in PrintFlowDocument, which asks LocalPrintServer.GetPrintQueue for the name. The combo box, however, is filled from Local plus Connections. A connected network queue appears in the list but can't be resolved that way, and the exception reaches the handler. I could switch to constructing a PrintQueue directly, but that doesn't fit this code: the list was built from an enumeration, so looking the name up in the same enumeration is the approach guaranteed to agree with what the user picked. The sibling print window should get the same bool-returning PrintInvoice and conditional close.

Resources are the next concern. LocalPrintServer, PrintQueueCollection, each enumerated PrintQueue and the System.Drawing bitmaps from QRCode.GetGraphic are all disposable, and none of them is disposed today. With using declarations on the server, the collection and the queue in PrintFlowDocument, they are released at method end, which is after PrintDialog has finished with the queue. In the combo-filling loop only Name is read, so disposing each queue right after is harmless. For the QR bitmaps I still need to confirm that BitmapToBitmapImage copies the pixels out, for example through a stream with OnLoad caching, before the bitmap is disposed. PrinterHelper and the QR page need the same treatment.

The QR timestamp is the more important correctness issue. The TlvBase64 branch passes DateTime.UtcNow, so a reprint encodes a different time from the one on the invoice. Passing invoice.IssueDate.ToUniversalTime() fixes that. If IssueDate is stored with an Unspecified kind it will be treated as local time, which is probably how it's saved, but it's worth a check. Closely related: GenerateZatcaQr formats the date and the amounts using the current culture. Under an Arabic culture the date can come out in the Hijri calendar and the decimals with a non-dot separator. The receipt deliberately switches culture, so this must be pinned to the invariant culture.

When the company row is missing, LoadInvoice returns before the invoice number, date and validity are set, although none of those depend on company. I'll move the null check down to just before txtInvoiceType and the company fields. The logo loader reads company.Logo directly and would throw, so it needs a null-conditional. GenerateQRCode still dereferences company, and its own error path covers that.

For tests, the valuable one is on GenerateZatcaQr. Its existing test currently runs under the invariant culture. Running it under ar-SA and expecting the same TLV bytes, with a Gregorian date and dot decimals, pins the culture fix. The UI paths are hard to unit-test. I'll check them by hand: an empty printer or zero copies keeps the window open, a network printer prints, and closing restores the prior UI culture.